The invoice cancellation form's code-behind refers to its invoice grid view through a name that does not match the grid view the form's designer declares. Probably the form does not build as it is, or its handlers talk to an object that is not the grid on screen. The selection rules, row colouring, INFO messages, find panel toggle and cancel actions all depend on that grid. I want every one of these code paths to use the designer's grid view directly, the same way the sibling cancellation forms are being aligned, with no change in behaviour.

Right now the partial class of InvoiceCancellationForm goes through `_invoiceGrid` for everything grid-related. The three cancel routines gather the selected handles with GetSelectedRows and drop group rows using IsGroupRow. From the first remaining handle they read sTabla, nIdComp and a GUID column, and which GUID column they read depends on whether `_cancellationType` is RespuestaPendienteAProveedor. ApplyRowStyle reads the GUID column that RespuestaPendienteAProveedor reads, Estatus, FECHASOLICITUD and INFO, and it writes INFO only while that cell is blank. ToggleFindPanel shows or hides the find panel. The selection-changed handler unselects every row except e.ControllerRow when the action is Add. Every one of these calls depends on `_invoiceGrid` being the view the user actually sees.

The problem is the name, not the logic. The designer-side declaration for this form's grid view is probably `GridView1`, not `_invoiceGrid`. So the code-behind either fails to compile or ends up pointing at the wrong object. The other cancellation forms have the same mismatch with `_mainGridView`, `grvTabla` and `gvXMLS`, and there `TrabajoBindingSource.DataSource` is also being replaced by `GridControl1.DataSource`. The shared cause seems to be code-behind written against names the designer does not provide. My fix is to refer to `GridView1` everywhere in this file.

I considered two other routes. I could keep `_invoiceGrid` as a private read-only property that returns `GridView1`. I could also rename the designer field to `_invoiceGrid`. The property leaves two names for one object and does not match how the sibling forms are being handled. Renaming the designer field means editing generated designer code, which the designer may regenerate, and nothing suggests that name is needed anywhere else. Referring to `GridView1` directly is the smallest change and matches the rest of the forms.

This should be a pure rename, so I want to check that nothing else moves along with it. The GUID column choice, the CStr in CancelSelectedInvoices against CInt in the other two routines, the blank-only INFO writes, the colours and the Add-only guard in the selection handler all stay exactly as they are. The DBNull risk stays too. nIdComp is converted with CInt, and `.ToString` is called on cell values in ApplyRowStyle, so both can still throw on missing data. That existing behaviour is not what this task is about. I also still need to look at how ApplyRowStyle and the selection handler are hooked up. If they are attached with AddHandler or a Handles clause, that wiring has to target `GridView1` as well. Otherwise the rename compiles but the handlers never run.

Other partial files of InvoiceCancellationForm may still mention `_invoiceGrid`, for example in load code, layout save or restore, or the designer file itself. I'll search the whole project for the old name and update every hit. The layout saving I've looked at keys on the form name and cancellation type, not the view's name, so saved layouts are probably not affected. I'll still confirm that for this form.

For testing, first the project has to build with no references left to the old names. Then, on a grid grouped by a column: selecting a group row plus one data row should leave exactly one data row counted. Selecting a second row should unselect the first. The RespuestaPendienteAProveedor type should read the other GUID column than the remaining types. A row whose Estatus is EnProceso should get its colour and a single INFO message that does not get overwritten on repaint. The find panel button should toggle the panel on the visible grid.